The TrailVFXAuthoring baker's Bake method names its parameter with the single letter "a", which makes the baking code hard to read at a glance. It should use a descriptive name in line with the readability cleanup elsewhere in the project. Baking behaviour must stay exactly the same.

Today Bake takes the authoring component as "a". It reads a.vfxPrefab to resolve the prefab entity with TransformUsageFlags.Dynamic, or falls back to Entity.Null. It then copies a.type and a.persistSeconds into the TrailVFXTemplate it adds to the manifest entity. Nothing is wrong functionally; the one-letter name just hides what the object is. This is part of a wider readability pass, alongside replacing short locals like cn and cf in the audio code, dropping an unused local, and removing a redundant class qualifier.

I'm renaming the parameter to "authoring", the usual name for a Baker's Bake argument. A rename stays local to the method, since C# binds override parameters by position, not by name. Every reference inside Bake has to change with it: the null check, the GetEntity call, and the type and persistSeconds fields. No test should show any difference; the baked TrailVFXTemplate must come out the same as before.